In the flat-file import view, an import held back by an unresolved requirement conflict can never run afterwards. If the user resolves the conflict and presses Import again in the same import form, nothing happens, and the only way out is to close and reopen the form. What we want is this: each press of Import checks again whether conflicts remain. It should block only while a conflict is still unresolved, run the import once the conflict is resolved, and leave the form ready to import again after the run. Users should not have to start over because of a conflict they have already fixed.

In the import view model, the import command checks a field, checkHasConflictResolved, before it builds the ImportFlatFileCommandInput and runs the command. If the flag is false, the method returns without restoring IsImporting or CanImport. The existing comment says it plainly: the flag is only ever set to false. So once PreprocessImport finds a conflict and clears it, that instance is finished. Later calls never reach the command, even after the user marks the conflict resolved.

The smallest fix is for PreprocessImport to reset checkHasConflictResolved to true each time it starts, before any of its early checks, such as the empty file path. That makes the flag describe only the current attempt, because PreprocessImport returns false whenever it clears it. I could try to reset the flag somewhere else, for example when a conflict is resolved, but the view model probably has no clean hook for that event. Resetting at the start of the check keeps the logic in one place. I'll also update the comment next to the flag check to match. One thing still worries me: the early return skips restoring IsImporting and CanImport. The new test asserts that both look idle after a blocked attempt, so I need to confirm they really are in that state on that path.

The test should build a document that has a single child node flagged tcHasconflict and register it in TcReqUserSession for the file path. It then runs the import and asserts that IsImporting is false, CanImport is true, and no FindDisplayableSubBusinessObjectsWithDisplayNames request went to the server. Next it sets tcIsConflictResolved, runs the import again, and waits for it to finish. It then checks that the request now names RequirementSpec and that CanImport is true again. Cleanup removes the session document and disposes it.